The native comport interop definitions now use upper-case member names. Examples are VersionStatus.EQUAL/HIGH/LOW, NET_CONNECT, SAMPLE_ITEM_TYPE_BLOOD and COMMONVALUE_OK. The managed CommonTypes still use the old spellings, so they no longer build against the native layer. References need to be brought into line with the new naming so the mapping attributes resolve again.

This enum tags its Equal, High and Low members with NativeCommportConvertVersionStatus. Each attribute points at CommportGenericNativeDefine.VersionStatus.Equal, High or Low. The native definition now spells those members EQUAL, HIGH and LOW, so these references stop compiling. The same rename hits several places in CommonTypes. NetState now uses NET_CONNECT, NET_DISCONNECT and NET_DISMATCH. SampleItemType uses SAMPLE_ITEM_TYPE_*. CommonValue uses COMMONVALUE_OK and COMMONVALUE_FAIL. DataTransNativeMethods BloodMode uses BLOODMODE_WB, PD, BD and MICROWB, and ChannelType uses CHANNEL1–4 and SAACHANNEL1–2.

I only update the references and leave the managed enum member names and values untouched. That keeps EnumMember serialization and callers stable, and None = 0 still has no native attribute. I could add aliases on the native side instead, but that would keep two spellings alive. One-to-one mapping matters: Equal must still go to EQUAL, and so on. Any reflection-based converter that reads these attributes probably needs no change, but that should be checked. A test should round-trip each managed VersionStatus value to its native counterpart and back.